The OPC DA server code returns COM status codes as bare numbers: 0 for success, 1 for "fewer than requested", and a hex literal for "not implemented". The same values are spelled differently across the server class, the string enumerator and the class factory, sometimes with a comment and sometimes without. Readers have to know that 1 means S_FALSE. I want every success, partial-result and not-implemented return to use the standard HRESULT name, with no change to the values clients receive. The values put into property VARIANTs should also lose casts that add nothing.

Today almost every COM-facing method in this class ends with `return 0`: AddGroup, GetErrorString (both overloads), GetGroupByName, GetStatus, RemoveGroup, the locale methods, SetClientName, the browse methods, and the item-property methods. CreateGroupEnumerator returns `unchecked((int)0x80004001)` with an E_NOTIMPL comment. EnumConnections throws a COMException built with that same literal. In the string enumerator, Next returns `fetched == celt ? 0 : 1` and Skip returns `_index <= _items.Count ? 0 : 1`. The class factory does the same thing, writing `0 // S_OK` in one place and `0 // Success` in another. None of this is wrong at runtime. It is just inconsistent, and a reader who sees the 1 in the enumerator has to already know it means S_FALSE.

My fix is to send all of these through one shared set of named HRESULT constants, S_OK, S_FALSE and E_NOTIMPL, held on an `OpcServerConstants` type, and to use it both here and in the class factory. I could add private constants in each class instead. That would repeat the definitions in the server, the enumerator and the factory, and a shared type makes it simple to put further codes there later. I could also turn the codes into an enum. But every signature here returns `int`, so an enum would need a cast at each return and gain nothing.

What matters most is that the numbers stay exactly the same. S_OK has to be 0, S_FALSE has to be 1, and E_NOTIMPL has to be the same bit pattern as `unchecked((int)0x80004001)`, which means the constant has to be declared with an unchecked conversion. The ternaries in Next and Skip keep their conditions as they are. Only the two branch values get names. So Skip still returns S_FALSE only when `_index` ends up past `_items.Count`, and reaching exactly the end is still S_OK. In EnumConnections, the COMException's HResult has to stay E_NOTIMPL, because the runtime passes that value on to callers. I am keeping the OPC-specific codes 0xC0040007 and 0xC0040203 in GetItemProperties as they are, with their comments. They are a separate family of codes and belong to a separate tidy-up.

While I am in GetItemProperties, I also want to drop the casts in the property switch: `(short)tag.Quality`, `(int)tag.AccessRights` and `(float)100.0f`. This needs care, because `Marshal.GetNativeVariantForObject` picks the VARIANT type from the runtime type of the boxed value. Removing a cast only keeps the result the same if the property already has that exact type. `100.0f` is already a float, so VT_R4 stays as the comment promises. For Quality and AccessRights I still need to confirm that the tag model declares them as `short` and `int`. If either one is an enum or a wider type, dropping the cast would change the variant type clients see, and the cast has to stay.

Other files use the same patterns, and the class factory is already part of the same effort. I should search the rest of the project for other `return 0;` or `0x80004001` literals in COM methods. I should also check that no duplicate S_OK constant already exists somewhere else that would clash with or shadow the new one.

Tests should pin down the numbers rather than the names. SetLocaleID, GetLocaleID and GetStatus should return 0. CreateGroupEnumerator should return 0x80004001. EnumConnections should throw a COMException whose HResult is 0x80004001. On a short enumerator, Next should return 0 when it fills the request and 1 when it fetches fewer. Skip should return 0 when it lands exactly at the end and 1 when it goes past. For GetItemProperties, one test should read back the VARIANT type for properties 3, 5 and 6 and confirm they are VT_I2, VT_I4 and VT_R4. That catches any quiet change in variant type caused by removing the casts.